The indexer and GetItemOrDefault each carry their own copy of the "load the cache if it is missing or still loading" check. Lookups should trigger loading through one shared path, so both accessors stay consistent with each other and with the rest of the cache class.

Right now both lookup paths start with the same inline test: if `cache` is null or `_isLoading` is set, they call `LoadData()` directly. Because each accessor repeats that condition, any change to how loading is decided has to be copied into every call site, and they can easily drift apart. I want both to go through a single initialization step, `InitializeIfNeeded()`. Before relying on it, I need to check that it applies the same null/`_isLoading` condition and then calls `LoadData`, so the observable behaviour stays the same.

The existing contracts must hold. In the indexer, an unknown name still returns null and a null name still throws from the dictionary lookup. In GetItemOrDefault, initialization still runs before the null check, so even a null name triggers the first load, as its comment says. Tests should cover these points. The first access from either accessor populates the cache. A null lookup through GetItemOrDefault returns null after loading. An unknown name returns null from both accessors. A second access on a loaded cache does not reload it.